The generated SQL for the data-source search breaks in two places. When a text filter is applied, the condition group starts with a stray logical operator right after the opening parenthesis, so the statement is invalid. With several sort orders, their columns run together with no comma between them, and the sort text does not begin with ORDER BY. Searching and sorting need to produce valid SQL.

In the filter branch I open the group with "AND (" and then write every text match as "{0} LOWER(...) LIKE ...", with logicalOperator in front. The first match, on SELECT_COMMAND, therefore produces "AND ( <operator> LOWER(SELECT_COMMAND) ...", which is not valid SQL. I will drop the operator from that first term only and keep it on DATA_SOURCE_NAME and the terms after it, so they still join to the first. I will leave the format argument in the call even though it is no longer used, which keeps the change small.

In the sort builder each sort order appends its own columns, but nothing separates one sort order from the next. Before a sort order writes anything, I will append a comma if the builder already has text and its last character is not already a comma. At the end the code currently inserts a leading ", ", as if a caller had already started the ORDER BY list. I will insert " ORDER BY " instead, still only when some columns were produced. Callers of this method still need a look to make sure none adds its own ORDER BY. It is also unclear whether the existing per-sort-order code already leaves a trailing comma, and whether an unrecognised key as the last sort order leaves one behind. Tests should pin down a filtered query with no operator after "AND (", a single sort order, two recognised sort orders with one comma between them, and an unrecognised key mixed with recognised ones.